Several device test classes carry their own private copies of the same two helpers: one that signs in, taps a due row, presses Inspect and checks that the inspection edit screen opened, and one that splits a list on the screen text into its shown rows. The copies have already started to drift; one waits for the edit screen and another asserts on the tap's own result. I want a single shared version of each that every test class calls, so these steps behave the same everywhere and a fix lands in one place.

In this test class, every test calls a private `Inspecting(row)` helper. It calls `App.SignedIn()`, taps `dueList {row}`, taps `InspectButton`, then sends `wait` and asserts that the result starts with `[InspectionReviewEdit]`. The class also has a private `Rows(screen, list)` with an `Indent` helper. `Rows` finds the line that starts with `#{list} `, walks the lines that are indented deeper than it, begins a new row at each line indented exactly two more, and appends the deeper lines to the current row. `Names` and both `Row` overloads are built on it.

The same `Rows`/`Indent` pair appears word for word in another test class, where `AssertCounted`, `Row` and `Values` use it. A third class, covering saving, review and completion, has its own `Inspecting`, but that one asserts `[InspectionReviewEdit]` directly on the result of `tap InspectButton` and never sends `wait`. That difference is the drift I want gone. Two helpers with the same name and the same doc comment now check the screen transition in slightly different ways, and nothing makes anyone keep them in step.

The shared `App` class already has `SignedIn()`, and every test class already calls through `App`. That makes it the obvious home. I will add a public static `Inspecting(int row)` and a public static `Rows(string screen, string list)` there, and keep `Indent` private because only `Rows` uses it. `App` needs `System.Collections.Generic` for the `List<string>` return type. I could have put these in a base class that the test classes inherit. But these classes call static helpers, and `App` is already the shared surface, so a plain static fits the existing style and adds no new type.

For `Inspecting` I am keeping the variant that taps Inspect and then sends `wait` before checking `[InspectionReviewEdit]`. It is the more tolerant of the two if the edit screen opens after the tap returns. The completion tests that used the tap-result variant will pick this up, and they should still land on the same screen. I will watch those tests in particular, since they are the only ones whose sequence of commands actually changes.

`Rows` moves unchanged, so its edge cases stay exactly as they are. If the list is not on the screen, `FindIndex` gives -1, the `start >= 0` guard stops the loop, and an empty list comes back. `AssertCounted` relies on that when it expects zero rows. I am not changing the parsing in this move, so every caller keeps its current behaviour.

The other edits are mechanical. In this class, every `Inspecting(...)` becomes `App.Inspecting(...)`, and `Names` and both `Row` overloads call `App.Rows`. In the list-screen class, `AssertCounted`, `Row`, `Values` and the inline Desk-row check call `App.Rows`. In the completion class, its five tests call `App.Inspecting`. Then I delete the private copies. The local `Names`, `Row` and `Values` helpers stay where they are because they are specific to each class. No new test is needed. The existing tests already exercise both helpers heavily, and they should pass unchanged. The completion tests now going through the `wait` path are the real check that the unified `Inspecting` is correct.